The verifier crashes on hardware-config XML that it should only complain about. If a CBUSParameter has a missing or non-numeric Value, or a CBUSParameterDefinition has a bad Bits value, the whole run aborts with a parse exception. The same happens when a converter device's Active attribute is missing or malformed. A missing DivK on a frequency operation mode is also treated as an error, though it should simply count as a divisor of one. Each of these should instead be reported through the normal verification events so the rest of the file is still checked.

Today the CBUSParameter check calls int.Parse on the Value attribute of every operation-mode entry in cht. The definition check does the same on bitsCount. The ID 2 and ID 3 converter branches call Boolean.Parse on psn.Attributes["Active"].Value, which throws on bad text and, when the attribute is absent, fails on a null attribute. Any one of these ends the whole verification with an exception rather than a reported finding. The comment above the CBUSParameter parse even admits it throws on a missing or non-numeric Value. In the frequency calculation, DivK goes through intattrvalue with POSITIVE like the multipliers. I expect that helper treats a missing attribute as an error, and then value2 is computed with whatever DivK came back.

For the integer cases I want int.TryParse. On failure I raise an ERROR against the offending node and continue, because there is no sensible value to compare against maxVal or to feed into Math.Pow. The CBUSParameter message should name both de.Key and the operation mode key so the user can find the entry. The definition message should name ident. I use ERROR rather than MINOR_ERROR because these are malformed input, not out-of-range values. For Active there is already a boolattrvalue helper with an error out-parameter, and it fits the calling style used elsewhere in the file. I assume it returns false on a missing or bad value and reports it itself, but I still need to confirm that. If so, a broken Active no longer triggers the FATAL "Wrong ID" report, and hash_freq_opmodes runs as before.

For DivK I default to 1 and only read the attribute when it is present. If it is present but invalid, I continue past this operation mode so no frequency is computed from a bad divisor. MA and MB still ignore their error flag, and I'm leaving that as is for this change. I should also check that continue in that loop skips only this operation mode and doesn't leave m_freqopmodevalst half-filled.

Tests should feed in a CBUSParameter with Value="abc" and one with no Value, and expect one ERROR each and no exception. Valid siblings must still get their greater-than-max check. A definition with Bits="x" should give an ERROR naming the identifier. A frequency mode without DivK should compute as if the divisor were 1. One with DivK="0" or text should be skipped. A converter with ID 2 under mode C1 and no Active attribute must not throw.